The 2007-style application menu merges the right area's tools into the same item list as the left area, and tools put on the footer toolbar get no menu items at all. Each area, and the footer, needs its own items so that each can be laid out and shown separately.

Today PopulateToolMenuItems always works on this.MenuItems. It snapshots the old items, clears the collection, and for each tool that passes isShown it either reuses the matching old item or creates a new one. The application menu agent therefore has to concatenate the left and right areas' tools into one list before calling it, and there is nowhere to put footer items. I want the agent to keep a separate collection for the right area and one for the footer, and to fill each with the same reuse logic. The least disruptive way is an optional MenuItemsCollection parameter that falls back to this.MenuItems when it is null. Existing callers keep their behaviour, and I avoid copying the reuse loop for each target.

One edge case: reuse only searches the snapshot of the collection being filled. An item that moves between areas is rebuilt rather than carried over, and that is acceptable. The agent has to call this three times, once for the left area, the right area and the footer. It also needs to route GetMenuItems by context, and the area's MenuItems has to read through the agent. A test should check that repopulating keeps the same item instances in each collection, and that hidden tools are skipped.